On the team description screen, pressing Return confirms the driver's name but does nothing when the passenger name is asked for. The player has to click OK instead. Return should press OK whenever the popup's OK button is showing, for both names, so keyboard entry works the same way throughout.

In the OnGUI handler, a Return key event calls screen.ButtonClick("popupOK") only when enterNewDriver is enabled. The comment next to it even says the passenger step needs the OK button. After the driver is added, the driver popup is probably hidden and the passenger popup shows. From then on Return is ignored, although the same okButton and the same "popupOK" click handle that step too. The check is tied to the wrong thing. It should depend on whether OK is actually visible and clickable, not on which prompt art is up.

I am switching the condition to okButton.enabled. That covers both steps with one check and keeps Return from firing while no popup is open. Checking enterNewDriver or enterNewPassenger would also work, but it would copy the visibility logic a second time. A test should pin down that Return adds a driver and then a passenger. It should also show that Return does nothing once the popup closes.